The ThinPrint settings section tags its panels with bare numbers: 10230, 10231 and 10232. Nobody can tell which device property each panel is bound to, and a typo would go unnoticed. The tags should refer to the properties by name, matching the rest of the network settings GUI.

Right now InitSectionEntity sets pnlThinprint.Tag, pnlPort.Tag and pnlThinprint_ssl.Tag to 10230, 10231 and 10232. It does this just before calling sectionEntityBuilder.InitSectionEntity(MultiSetStyle), so the builder sees each row's number in either style. The numbers are magic values. The same cleanup is being done across the other sections (FTP server, WSD scan, AppleTalk, NetBEUI, SNMP, NetWare, POP3), which switch to named UIProperty members. This file should follow that pattern and not define its own local constants, so all property ids live in one place.

The named members I plan to use are KMWS_THINPRINT, KMWS_THINPRINT_PORT_NUMBER and KMWS_THINPRINT_OVER_SSL. I still need to confirm they exist in UIProperty and hold exactly 10230, 10231 and 10232. I also need to confirm they are the same type as the old literals, so the boxed Tag the builder reads stays equal. The assignments stay in the same order and in the same place. A test should check that each panel's Tag still equals the old numeric id after InitSectionEntity runs, and that the built entity in each MultiSetStyle mode is the same as before.